The string-to-value conversions for TLS 1.3 settings are spread across several helper classes, some with unclear names. The `TlsNamedGroup(string name, ...)` constructor should resolve names through one shared TLS utility layer. Named-group parsing should then match how signature schemes and PSK modes are parsed.

Today the `TlsNamedGroup` constructor that takes a string resolves the group with `NamedGroupUtils.Parse(name)`. Related public types do the same kind of parsing through a helper with the unclear name `mqvco`: `TlsSignatureScheme` uses `mqvco.fglqc` and `TlsPskKeyExchangeMode` uses `mqvco.ilzyo`. So each type goes through a different or unreadable entry point. I am routing all of these through `Rebex.Net.Tls13.TlsUtils` with descriptive method names. For this file that means calling `TlsUtils.ToTlsNamedCurve(name)` and passing the result plus `generateKeyShareInClientHello` to the same chained constructor. I call the class by its full name, as the other public types do, and don't add an `mqvco` alias here. I also add readable aliases, `TlsProtocolSettings` and `CipherAlgorithm`, for two internal types.

The main risk is a change in behaviour. I need to check that `ToTlsNamedCurve` accepts the same spellings and case as `NamedGroupUtils.Parse`, and that it fails the same way on unknown or null names. Callers should not notice any difference. I also need to check whether anything else still calls `NamedGroupUtils.Parse`, and update those callers too. A test should build `TlsNamedGroup` from every supported name and confirm the resolved group is the same as before. It should also confirm that an unknown name still raises the same error.